The clan tests seed the member roster by writing straight into ClanData in the constructor. That skips the network path the game really uses: the member frame arrives from the server and the clan message handler stores it. Because of this, tests of the manage tab, science, the time boss and revive run against a store the client itself never filled, and the manage-tab test has to clear the seeded slot before it can test the real path. I want every test that needs members to get them the way the client does, from the server.

Right now the ClanTests constructor seeds the two members (user 7 "阿明" with 500 contribution, user 8 "小红" with status 2) by direct index assignment on ClanData.MyData, under slot 6. The manage-tab test then sets ClanData.MyData[6] to null, opens the window, checks the query frame for clan 40, and sends the member array itself with m_Server.Send. The other tests take the constructor's seeded data as given. So two different routes fill the same store, and the constructor's route skips the handler that parses SUB_G_FIGHTTEAM_MEMBER. That handler is the thing a real client depends on.

The other test classes are moving the same way: a shared helper on the base class, Members(server, params members). It sends the frame and runs frames until ClanData.MyData holds the last member's ID under FightTeamDataType.MemberInfo. With that in place, ClanTests can drop the seeding and add a small instance method, Members(). It sends both members with the full fields the manage-tab test already used, including grades 30 and 25 and 80 contribution for 小红. Keeping the member list in one place means the payload can't drift between tests.

Then each test that reads members calls Members() where it needs them. The manage-tab test calls it after the query assertion, which replaces its own hand-built send and the null reset. It still waits for two ClanMemberDEntry rows afterwards, because the window may rebuild a frame after the store is filled. The full-clan test calls it before opening the window, since it asserts right away that two rows exist. The science test needs 阿明's 500 contribution for the "我的贡献值" label. Both time-boss tests probably need the member record as well, maybe for the player's own rank or contribution, so they call it first. I am not adding the call to tests that don't touch members. Whether any other test quietly relied on the seeded data still needs a look, and running the whole class will show it.

One edge case is timing. The helper waits only for the last member, which is user 8. That is fine as long as the handler stores a whole frame in one pass, and it probably does. Another is that the data now goes through the real struct conversion. If a field like cNickName is marshalled with a fixed length, the Chinese names have to round-trip cleanly. Before, only the manage-tab test sent the names through it, because the others stored the struct directly. It also matters that ClanNetMsg is registered as a handler in this class's base-constructor arguments, or the wait will time out. RaidsTests is gaining it now for the same reason, so I should check ClanTests registers it too.

I considered keeping the direct seeding and only cleaning up the manage-tab test. That would leave most tests running on a state the client never builds itself. The helper is cheap, and the time cost is a few frames per test.

For verification, the manage-tab test should still pin the query frame, the row order with the member able to fight first, and the leader buttons. The science test should still show 500 contribution. The full-clan test should still see exactly two rows. Together these confirm that the member handler fills the store with fields matching what was sent.